Several game scripts carry `using` directives for namespaces they no longer reference: audio, global variables, recharge templates, packets and platform code. The leftovers clutter the headers, trigger unused-import warnings, and make a file's real dependencies harder to read. This file and a few sibling scripts should import only what they actually use.

This file's header imports Assets.Scripts.Core.Manager.Audio, Assets.Scripts.Game.GlobalVariable, Assets.Scripts.Game.Template.Recharge, Assets.Scripts.Game.Message.Packet and Assets.Scripts.Game.Platform. Nothing in the body appears to resolve a type through them any more. The likely cause is that the code using them was moved out or rewritten. New manager classes are also being introduced in Assets.Scripts.Game.Manager, so some of that logic may now live elsewhere. I only delete directives. I leave the rest of the list, including `using static CSS` and its ordering, as it is, so the change stays minimal and easy to review.

The risk is an extension method or a type that resolves only through one of these namespaces. Before deleting, I need to check each name still binds. The same cleanup applies to the sibling files that carry their own stale imports, such as the Friend module file with its Notification, PVP, TutorialManager, Trial and Const imports. The check is a clean project compile with no new unresolved-name errors and unchanged behaviour.